The generated Lua binding wrappers for the Colorful effects spell out conversions the compiler already does on its own. Examples are a float cast to double before lua_pushnumber, an int routed through long back to int, and a redundant cast to object. Please strip that clutter so the getters read cleanly, with no change to the values scripts receive.

Each float property getter in the FastVignette wrapper, and in the sibling wrappers such as Frost, Noise, ComicBook and Threshold, reads a float from the effect and passes it to LuaDLL.lua_pushnumber wrapped in an explicit (double) cast. The comments already in these getters note that lua_pushnumber takes a double and that widening a float is exact. That means C# applies the same implicit conversion if the cast is dropped, and the cast is pure noise. The same applies to GaussianBlur's Passes, pushed as (int)((long)passes) although it is already an int, and to Threshold's (object) cast on the result of ToLua.ToObject, which presumably already returns object.

I am only deleting casts, not restructuring the getters. The try/catch flow, the local variables and the result count stay the same. I will sweep every wrapper with the same pattern so the generated code is consistent. Any other overloads of lua_pushnumber or lua_pushinteger still need a check to confirm the implicit conversion lands on the same one. A test only needs to confirm that each getter still returns identical numbers to Lua.